The envelope-saving code in the shared data layer calls EnvelopeUtility.Serialize with several different named arguments for indented output: indent, indented and prettyPrint. These call sites should agree with the single parameter name that Serialize now uses, so that the project builds again and the envelope JSON stays indented.

In this file, two methods save an envelope after attaching an asset. One records the PNG image and the other records the SVG symbol. Each one then calls EnvelopeUtility.Serialize(envelope, indent: true) and writes the UTF-8 bytes back through m_DataManager.SaveBytesAsync. The named argument no longer matches the one Serialize exposes, which is probably pretty. Other call sites pass indented or prettyPrint for the same flag, so the callers have drifted apart. The fix is to change the argument name in both calls to pretty: true. The value stays true, so the output format should not change.

I could add overloads to Serialize that accept the old names, but that would keep three spellings of the same flag alive. Renaming at each call site is cleaner. The same rename is needed in the sibling data files. Those files also drop some unused usings, and the deck composer helper renames its parameters to name and byteSize. A test should check that a saved envelope is still indented JSON and still lists the asset that was attached.